The code that builds the service client binding is cluttered. It sets the buffer size twice and writes the received message size limit as a raw long literal. I want it tidied so the limits read consistently, with no change to how the client behaves.

Right now the method creates a BasicHttpBinding whose security mode depends on whether NetServiceAddress starts with "https://". Its initializer sets MaxReceivedMessageSize to 2147483647L and MaxBufferSize to int.MaxValue. After the timeouts of 2 minutes 59 seconds are set, it assigns MaxBufferSize = int.MaxValue a second time, which does nothing. The long literal is exactly int.MaxValue. Writing it that way hides the fact that the two limits are meant to match, which probably matters if the binding uses buffered transfer.

I'll express MaxReceivedMessageSize as int.MaxValue, which widens implicitly to the long property. I'll also drop the repeated MaxBufferSize line, so each limit is set once in the initializer. The values, timeouts, endpoint and the way the client is stored in CRM_Variables.NETService all stay the same.

This fits the same cleanup pass elsewhere, such as comparing RuntimePlatform against Device.Android and Device.iOS instead of string literals. A test should confirm that the built binding still has both size limits equal to int.MaxValue and both timeouts at 2:59.